Several places copy a StyleDocument by writing it to text and parsing that text back with StyleDocument.FromText(x.ToText()). The idiom is repeated and hides its intent. I want one obvious, reusable way to get an independent copy of a style document, so the defaults are duplicated the same way everywhere.

Today CreateNewBlankDocument and NewDocumentFromStyleFile each build a fresh document by running m_defaults through ToText and back through StyleDocument.FromText. Setup in the settings code does the same with app.Defaults. The round trip exists only to produce a copy that edits will not leak back into the defaults, and that intent is hidden inline at every call site. I am adding a Clone method to StyleDocument that wraps the same serialize-and-parse round trip, and switching all three sites to call it.

I keep the text round trip rather than writing a member-wise copy. The text form already covers every property, and a hand-written copy could miss a field later. Behaviour should not change. A test should check that a clone equals the source in text form, and that adding strokes to the clone leaves m_defaults untouched.